Several `Instantiate` calls on prefabs still carry an `as GameObject` cast that the compiler and IDE flag as redundant. This adds warning noise and hides useful diagnostics. The cleanup should remove that clutter without changing how aim and bullet-mark sprites are created.

Right now the aim sprite loop and the bullet-mark loop each call `UnityEngine.Object.Instantiate(commonPrefab) as GameObject`. `commonPrefab` is probably declared as a `GameObject`, and I still need to confirm that. If it is, the call binds to Unity's generic `Instantiate<T>` overload, which already returns a `GameObject`, and the `as` cast does nothing. A hard `(GameObject)` cast would be just as redundant, so the right move is to drop the cast entirely rather than swap it for another form. The same pattern turns up in the other skill and window controllers, so I'll fix it everywhere in one pass.

The one risk is a field typed as plain `Object`. In that case the call would bind to the non-generic overload, and removing the cast would stop the code compiling. I have to check each prefab declaration before touching its call. The `spriteObj != null` checks stay in place. With the generic overload the cast could never have produced a null on a type mismatch anyway.

Nothing beyond a clean build is needed to pin this down. A test should confirm that the aim-sprite and bullet-mark counts, `aimNum` and `aimMoveInfos.Count`, are unchanged, and that each instance still gets its `tk2dSprite`.